The document workspace test routes a fresh document to ADMIN, then looks for it in the workspace grid. The workspace does not always reload after the routing, so the new row may be missing and the test can fail at random. The grid should show the routed document reliably.

Right now the test calls OpenDocumentWorkspace, keeps the result as a plain Form, finds grdDocuments, and walks the GridView's DataRowCount rows until it clicks the new document. Nothing makes the workspace re-query after RouteTo, so whether the document is there depends on timing or on state cached earlier. WithMainWindow's callback probably runs more than once (the loop's bClicked flag suggests retries), which makes the test flaky rather than always broken.

I'll keep the workspace as frmDocumentWorkspace and, on the first callback only, cast it to IDocumentWorkspace and call AutoRefreshWS. A bAsked flag keeps the refresh from firing on every pass, which could reset the grid while it is being scanned. I'm calling the existing refresh entry point rather than adding sleeps or polling. I still need to confirm that OpenDocumentWorkspace returns frmDocumentWorkspace and that it implements IDocumentWorkspace. The test should then reliably find and click the routed row.